BiographicDataSetType sits in the wrong place. It is defined among the biometric data types, between BIASBiometricDataType and BiographicDataItemType, instead of next to BiographicDataType and the other biographic types it belongs with. Anyone looking for how biographic data is carried has to search another file to find it. This gets worse as more node-holding types are added, because their docs point to BiographicDataSetType as the model to follow. I want the class kept with its biographic siblings. Its behaviour, its serialized form and its exported schema name must stay exactly the same for existing clients.

Today BiographicDataSetType is an IXmlSerializable wrapper marked with XmlSchemaProvider("ExportSchema"). ReadXml keeps whatever child nodes the reader holds in nodesField through XmlSerializableServices.ReadNodes. WriteXml writes them back out. GetSchema returns Nothing, and ExportSchema registers a permissive default schema under a shared XmlQualifiedName: "BiographicDataSetType" in the bias-1.0 namespace. The only thing wrong is where it lives. It sits beside BIASBiometricDataType instead of with BiographicDataType. The newer node-holding type that describes itself "like BiographicDataSetType" makes it a reference point, so it should be easy to find.

I plan to move the class as it is, attributes, doc comments and all, to just after BiographicDataType, and delete it from its current location. I could rewrite it in the shorter style the newer types use, with an auto-property and parameters without ByVal, or I could turn it into a DataContract. I am not doing either. Its content is deliberately opaque, and the qualified name and XmlRoot namespace are part of what the service expects. Keeping it verbatim means a straight relocation with no behavioural risk.

Both copies must not exist at the same moment, or the build fails with a duplicate type. I also need to check that both files end up in the same namespace scope, so every reference to BiographicDataSetType still resolves without new imports. That is probably already true, but I should confirm it. No callers need to change.

A useful test would round-trip some arbitrary child XML through ReadXml and WriteXml and check that it comes back unchanged. It should also call ExportSchema on an XmlSchemaSet and check that the returned name is still BiographicDataSetType in the bias-1.0 namespace. That pins down that the move changed nothing visible.